The electric module's power-on and power-off helpers no longer build: they refer to GPIO level and direction values by names that the platform's GPIO enumerations do not define. The power supply pin must again be drivable low or high as an output, with the same order and failure behaviour as before.

PowerOff and PowerOn each call SetLevel on Gpios.GPIO_Electricity_Power first, then SetIOMode to make it an output. Because of the &&, the mode is left unchanged when the level write fails. The bug is in the names. The code uses GPIOLevel.LevelLow, GPIOLevel.LevelHIGH and GPIOMode.OutputMode, but the platform enums spell these LOW, HIGH and OUTPUT, alongside Unknow and IN. I could add alias members to the enums so the old names keep working. I would rather not: two names for one value invite mixed use. Other callers, such as the main board diagnosis check and the AM335x controller's SetLevel, are moving to the upper-case names too. So I only rename the references and keep the call order and the short-circuit.

A test should check three things. PowerOff leaves the pin at LOW in OUTPUT mode. PowerOn leaves it at HIGH in OUTPUT mode. When no GPIO controller is open, both return false and the mode stays untouched, because the static GPIO's SetLevel fails first. Any remaining uses of the old member names elsewhere still need a search.